When sound is turned on, the game still doesn't restore full volume on scene start or when resuming from pause. Only the unset state does. Whenever the player hasn't chosen "off", volume should come back to full, so an explicit "on" behaves at least as well as never touching the setting.

In Start and in the resume path, PauseGame sets AudioListener.volume to 1 only when PlayerPrefs.GetInt("SoundCheck") equals 0. The comment reads 0 as "unset or on" and any other value as "leave the volume alone". The sound toggle probably stores 1 for on and 2 for off, though that is inferred and the code that writes SoundCheck still needs a look. If so, choosing "on" writes 1, and from then on this script never restores volume. That is the case after a pause, or after an earlier scene lowered the volume.

I'd rather invert the test to "not 2" than list 0 and 1 separately. Off is the only state that should suppress the reset. Any other or unexpected value then falls back to audible. The comment needs updating to 0 unset, 1 on, 2 off. Both call sites must change together. A test should check values 0 and 1 give volume 1 at Start and resume, and 2 leaves the volume untouched.